The hit handling in the abstract Boss class is hard to read. The early-return test for whether a hit counts is a negated compound condition, and the FlashColors property spells out its full namespace. The code should read more plainly while bosses take damage and award score exactly as now.

Right now the hit path returns early when neither a counting orb hit nor a shot hit happened. It does this with `!(orbHit && !HitboxOrbInactive) && !shotHit`. That is a negation wrapped around a conjunction that itself holds a negation, so it takes real effort to see that an orb hit only counts while `HitboxOrbInactive` is false. I want to pull that inner term into a named local, `orbCounts`, and test `!orbCounts && !shotHit`. The logic stays identical. I am not rewriting it with De Morgan into a single positive condition, because keeping the same shape makes equivalence obvious at a glance.

Separately, I want `FlashColors` declared as plain `IReadOnlyList<int>`. That only compiles if the file already imports `System.Collections.Generic`, so I still need to check that and add the using if it is missing. Derived bosses' overrides are unaffected, because the type is the same.

A test should pin the boundary cases. An orb hit while `HitboxOrbInactive` is true, with no shot, must leave `Hp` and `w.Score` unchanged. An orb hit with the orb active, or any shot hit, must still decrement `Hp` and add `hitScore`.